In the log upload code, the variable that holds the AES-encrypted payload is called `resetData`, which says nothing about what it contains. Anyone reading it has to trace back to see that it is the encrypted text used for both the request body and the size parameter. It should have a name that says what it is.

The current method builds `msg`, passes it through `AesUtil.AesEncrypt`, and stores the result in `resetData`. That one value then serves twice: its length divided by 1024, using integer division, becomes the `size` query parameter, and it becomes the `StringContent` body of the POST. The comments nearby already say that the encrypted text, not the JSON, is the body and sets the size. "Reset" contradicts that and could lead a reader to think it is some other buffer. I'm renaming the local to `encryptedData` so the name agrees with the comments.

This is purely a rename. The URL, the size calculation, the body and the handling of a non-success status all stay the same, and it should change no behaviour. The variable is a local, so only its declaration and its two uses in this method need updating. I should still search the file for any other `resetData` that might refer to this value. No new test is needed, but existing tests that check the `size` value and the body content should still pass.